The label printing form always reports success to its caller, even when printing throws an exception. Callers of ShowForm cannot tell whether labels were actually printed. The form should report success only when printing completes without error, and failure otherwise.

Right now the print handler sets mReturn to true after the try/catch block. It does this regardless of whether the try body finished or cDebug.log_Exception was hit in the catch, and then closes the form. So a failed print still reads as success. There is also nothing in ShowForm that resets mReturn before the form is shown. Since mReturn appears to be static, a true value left over from an earlier successful call could probably leak into a later call where the user just closes the form.

I'll reset mReturn to false at the start of ShowForm. I'll set it to true only at the end of the try block, once the printing loop has finished, and explicitly to false in the catch. The form still closes in both cases. I'll check how ShowForm's return value is derived and how callers use it. A test should cover three things: a print exception returns false, a normal run returns true, and a cancelled second call after a successful one returns false.